Some local names in the UI animation code are misleading, and this makes the code hard to follow. In Update, the list that collects animations that reached their target is named as if it held every animation that moved this frame. In the 3D SetPosition override, the parameter and the local transform copy have confusing names. The names should match what the values hold, and behaviour must not change.

In Update, each entry in m_AnimateList gets a new position from Move and is checked with Arrived. Only entries where arrived is true go into the list called animatedThisFrame, which then drives their removal from m_AnimateList. So the list holds arrivals, not every animation that ran, and arrivedThisFrame says that. In the SetPosition override, the incoming Vector2 is called newPos2, while newPos names a copy of m_GameObject.transform.position. The override maps the 2D x to x and the 2D y to z before writing the copy back. I will name the parameter newPos, which probably matches the other SetPosition overrides, and call the local copy position.

This is a rename only. Control flow and the y-to-z mapping stay the same, and OnComplete still runs before the entry is removed. I have to make sure I do not swap the names the wrong way inside SetPosition. Position.x must still take newPos.x, and position.z must still take newPos.y. A test should check that an arrived animation is removed and fires OnComplete once, and that SetPosition keeps the transform's y while setting x and z.